Two related bugs affect characters. First, when an evil character dies, or walks into or out of an elevator entrance, it changes whether the player may use the elevator. An enemy dying nearby can lock the player out, and an enemy stepping onto the elevator can unlock it. Only the player's own characters should affect elevator access. Second, the laser and fire death animations look wrong. They pick frames from the ordinary death row instead of their own rows, and on the last step they can step one frame past the end of their animation.

Character is used both for the player's units and for evil ones; the `evil` flag tells them apart. The three death paths (the plain damage handler, the fire/missile one, and DamageLaser) all set `dead = true` and then unconditionally clear `Player.canUseElevator`. OnTriggerEnter sets `Player.canUseElevator = true` on an "ElevatorEnter" tag when the character isn't dead, and OnTriggerExit clears it, again with no check on `evil`. Since `canUseElevator` is a static on Player, any evil character touching the elevator trigger or dying flips a global that is meant to describe the player's state.

The fix I want is the narrowest one: gate every write to `Player.canUseElevator` in this class on `!evil`. For the triggers I'll fold `!evil` into the `else if` condition, matching how the Turret branch already reads. I considered moving the check inside the branch instead. But putting it in the condition means an evil character entering the elevator trigger simply falls through the chain, and since ElevatorEnter is the last branch in enter, nothing else fires. In OnTriggerExit the ElevatorEnter branch sits before the Turret one. For an evil character, though, the Turret branch also requires `!evil`, so it doesn't matter whether the elevator branch is skipped. I could also centralize the elevator flag in Player, but that's a larger restructuring than this bug warrants.

The sprite issue is separate but in the same file. For DieLaser and DieFire, the step is computed as a base column plus `Mathf.Clamp(frame, 0, framesCount)`. Clamp is inclusive, so once `frame` reaches the frame count the index points one column past the animation. The upper bound must be `framesCount - 1`. Both branches also use `spriteDieRow` for the V coordinate. That was probably copied from the plain Die branch, and it means these animations read from the wrong row. They should use `spriteDieLaserRow` and `spriteDieFireRow`, which I need to confirm are declared and set alongside the other row fields. If a frames count were ever zero, the clamp range would become inverted. That's worth a quick check of how those fields are configured.

Other work going out alongside this (console history, the high-score list, explosion debris counts) is unrelated and needs nothing from this class.

A test should pin down a few things. An evil character dying or moving through an ElevatorEnter trigger leaves `Player.canUseElevator` unchanged. A non-evil character still sets the flag on entry while alive and clears it on exit and on death. For the animations, advancing `frame` well past the frame count should hold on the last laser or fire frame, with the UV row taken from the matching row field.